When new employees are added to a month's wage sheet, the grid then shows only the new employees' rows. Existing staff for that month disappear from view until the data is reloaded. After adding new staff, the grid should show the whole month, old and new records together. The check for who is already present should use the month's records as stored.

The add-new-employees routine starts from the attendance users for the month. It removes everyone who already has a record by looping over _lstAFEmployeeWage, which is whatever list happens to be in memory. It then replaces _lstAFEmployeeWage with just the new records, inserts them through DBClientService.Add, and passes that same short list to SetWageDataTabel. So the grid ends up holding only the new rows. The in-memory list may also not match what is stored for _yearMonth, so the "already present" test can be wrong.

I'll keep _lstAFEmployeeWage as the insert payload, since reusing it there is fine. The exclusion loop will iterate GetAFEmployeeWage(_yearMonth) instead. After the insert, I'll clear DataTableWage.Rows and fill it again from GetAFEmployeeWage(_yearMonth). That way the view reflects the database, including the rows just added. Clearing first matters, because SetWageDataTabel probably appends rows, and without it the old rows would show twice; this still needs a look. A test should add one new user to a month that already has records and check two things: the grid holds every record for that month, and a second run reports 无新员工可添加.